ActorPropAniStateBase has small readability problems. GetClip stores its result in a temporary variable only to return it, and PauseCurClip keeps the speed it restores in a variable with the vague name fValue. The prop animation code should read as plainly as the actor animation code, with no change in behaviour.

GetClip(string) looks up the clip through _kProperty._kAni.GetClip and returns it by way of a local kClip, which adds nothing. I'll return the lookup directly. PauseCurClip reads GetCurClipSpeed into fValue. It leaves early if that value is at or below 0.01f or if _bIsEnableDelay is false, and after the pause it hands the same value back to SetCurClipSpeed. The name hides the fact that this is the speed from before the pause, which is what the restore depends on. I'm renaming it fOldSpeed, which matches the existing comment about restoring the speed read before the pause.

ActorAniStateBase is getting the same cleanup at the same time: direct returns in GetClip and clearer local names. Keeping the two classes alike helps. Nothing about behaviour changes. The 0.01f threshold, the early exit, the TimeHelper delay and the final yield all stay as they are. The existing tests only need to confirm that a pause still restores the original speed and that GetClip returns the same clip as before.